The loop in MboxExport that rewrites "cid:" references in an email body to point at embedded related files is hard to read. It has meaningless variable names and a clumsy three-step string reassignment. Clean it up so maintainers can follow it easily, without changing behaviour.

Right now the code builds a Regex called result2 for "cid:" and collects its matches into resultA. For each match, if the extracted cidValue contains p_Attachmnt.FileName, it calls f_Body.Replace into a temporary replaceValue, sets f_Body to an empty string, and then assigns replaceValue back. Clearing the string to "" first does nothing, because strings are immutable and Replace already returns a new one. So assigning the Replace result straight back to f_Body gives the same result. Renaming result2 and resultA to cidRegex and cidMatches makes the purpose plain.

Behaviour should stay the same. The regex is still case-sensitive. The matches are still taken from the body before any replacement, so later iterations work against the original match positions, as they do now. The try/catch and the FileName check also stay as they are. No other code needs to change. A test should confirm that a body with a matching cid reference gets rewritten to "cid:" plus the contentId, and that cid references which do not match are left alone.